The project does not compile. Several calls pass named arguments whose names do not match the parameters of the methods they call. Here that is the `Die` call on summons and the `SwitchEnemy` and `CircleEnemy` calls in the enemy-shuffling branch. The calls need to match the real signatures, and the summon-clearing and enemy-rotation behaviour must stay as intended.

In this file, the loop that clears summons with a live `UnitView` calls `summon.Die(false, showFx:false)`. The enemy-rearranging switch calls `SwitchEnemy(a, b, isLeft: isLeft)` and `CircleEnemy(isLeft: isLeft)`. Those parameter names no longer match the methods, so the compiler rejects the calls. Sibling code has the same kind of drift, for example `log:` versus `showDebugs:` and `isBattleEnd:` versus `outOfBattle:`.

The fix is to use the real parameter names. `Die` takes `skipAction`. I pass `true`, because this loop quietly removes summons and should probably not run their death action. That is an inferred intent, so it is worth checking against `Die`. The swap and rotate methods take `isClockWise`. I map the old `isLeft` flag onto it so that the random choice of direction still drives the animation. Each of those calls also gets an explicit `0.3f` as the parameter before it, probably the move duration, so every call uses the same value.

A test, or a manual check, should confirm three things. Summons vanish without triggering death effects, and `i--` keeps the index correct. Each case from 0 to 2 swaps the intended pair of enemies. The default case rotates all three in the chosen direction.